The btp_IsAssignable entry points in the generated wrapper classes do not handle exceptions. An error from the marshaler therefore escapes across the interop boundary and is never reported. They should report the failure and signal it to the caller the same way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with an `is` check against the wrapped type, and returns 1 or 0. Nothing guards it. If the marshaler throws, for example on a bad handle or an interrupt, the exception leaves the bouncer. It goes unreported, and the native caller gets no usable result. The doc comment on this method even calls out the missing try/catch. The other bouncers in these classes probably already use a try/catch with a failure return.

I'll wrap the body in the same two-clause shape. A PyInterruptContextException returns -1 without reporting, since the interrupt is already the signal. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Using -1 keeps failure separate from the legitimate 0 ("not assignable"). The comment describing the unguarded behaviour becomes false, so it goes.

The same edit applies to every generated wrapper with this method. Tests should pin down three cases: a valid handle returns 1 or 0, a marshaler failure returns -1 and is reported, and an interrupt returns -1 without a report.